The print queue dialog on the order-taking screen is meant to show what is waiting in the LAN print bridge's own queue and let staff retry a stuck job. Today the list and its retry go through the old controller path. That path does not reflect jobs the bridge holds after a receipt is queued because the printer is away. Staff need to see those jobs and retry them from the till, so receipts are not silently lost.

Right now the dialog fills its bridge list with `PrintJobs( refetch: true )`. After a manual retry it re-reads the list with `Ctl.QueueJobsAsync` for the current location. Each retry is a plain `Action` passed to `_shell.Transport.RetryAsync`. None of that asks the bridge itself. Now the bridge answers a print with 202 and keeps the job, and it exposes GET /print/jobs and POST /print/jobs/{opId}/retry. The dialog should read from there. I will make `PrintJobs` hand back a jobs client. The first read uses `probe: true` and the re-read after a retry uses `probe: false`. I take `.Jobs` from the `ListAsync(Session.Life)` result.

Retries become `Func<Task>`, because each listed job now carries its own async `Retry`, and the client only gives one when `Attempts > 0`. `RetryOne` therefore just awaits the action. A failure still gets logged at Info and we return early. The recount logic stays the same: `RefetchChanged` swaps the shown list only when the count differs. An unreachable or old bridge comes back as an empty list. The call sites that build retry buttons probably need to pass `job.Retry`, and `PrintJobs` itself needs reworking. The test should pin down the flow end to end. A print to an offline printer is queued as one job named after its device. A retry while still offline bumps the attempt count to 2. A retry once the printer is back empties the queue and prints the receipt.